Model classes in the NSX policy bindings treat two objects as unequal whenever they carry unknown JSON fields. This holds even when the fields are identical, because those fields are compared and hashed by reference. Equality and hashing should compare those extra fields by content. That way separately deserialized objects with the same data compare equal and work as set or dictionary keys.

Right now Equals in this model checks base.Equals, compares SamplingInterval, and then compares AdditionalProperties. That last comparison either checks that both are the same reference or calls this.AdditionalProperties.Equals(input.AdditionalProperties). AdditionalProperties is an ExpandoObject, so Equals is reference equality. Two objects parsed from the same JSON with extra fields therefore never match. GetHashCode likewise hashes the ExpandoObject by reference. The existing comment even admits that equality holds only for the same instance or when both are null. Writing a custom walk over the ExpandoObject's dictionary would be fiddly, because nested values may be lists or further expandos. The backing _jsonExtensionData holds the same data as JTokens, so I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The two stay consistent that way.

I keep the reference and null short-circuit in front of the deep check and drop the now-wrong comment. The same pattern exists across many sibling models, including ones that compare with == only, so they all need the same fix. Some of them lack the reference short-circuit, and DeepEquals has to cope there. A test should deserialize the same JSON with an unknown property twice, then assert Equals is true and the hash codes match. It should also assert that differing extra values make the objects unequal.